The helpers behind the access-rights and criteria code have opaque names (eqdc, epvh, cvub, cvwt, cvxv). Readers of SetAccessOption, GetAccessOption and the criteria setters cannot tell what these calls do, and the doc comments refer to the same cryptic names. Give them names that say what they do, and keep every caller and comment in sync. Behaviour must stay exactly as it is.

Right now SetAccessOption and GetAccessOption each call eqdc((CDPersistentAccess*)iAccess) before their switch. All eqdc does is return &access->AccessOptions. In the same way, epvh returns &map->Criteria, and cvub writes one ledger's criteria state. In SetAccessOption, both the summary comment and the inline note about the map being fetched before iType is checked name eqdc. So the documentation is only as readable as that name. I want descriptive names: GetAccessOptionsMap, GetCriteria, SetCriteriaState, FreeBuffer and SetBufferPointer. This is a rename only. Wrapping the old names would leave two names for the same thing. Inlining the field access would spread knowledge of the layout into every caller.

The order of operations has to stay the same. The map is still fetched before the switch, so the lookup runs even for an unknown iType. Both comments get rewritten to use the new name and rewrapped to fit the line length. The other callers need the same update, among them TrySetAccessOption, GetCriteriaState, MapTypeToValue, SetCriteriaOn, ClearCriteria, AssignBytePointer, ReleaseBuffer and SetCriteriaState itself, plus the FreeIfAllocated comment. The remaining short names, such as eqbq and epwy, can wait. There is no behavioural change to test. A compile, plus the existing round trip of SetAccessOption followed by GetAccessOption for each case, should still pass.